The SQLite model services for StokSatisFiyatListeleri and the sibling model services use local variable names that say nothing about what they hold. Examples are addItem, addData, i and maxkayit, and the same kind of value gets a different name in each method. The code is harder to read than it needs to be. I want the names to say what each value is, to match across these services, and to drop temporaries that add nothing. Behaviour must not change.

In this service, the insert methods store the result of InsertAsync and InsertAllAsync in addItem and addData, then return whether that value is greater than zero. The comments say the value is the number of rows inserted, but the names hide that. The delete-by-filter loop uses a bare i for each StokSatisFiyatListeleri row it passes to DeleteAsync, and adds the results up in rowCount. The filtered lookup puts FirstOrDefaultAsync into item only to return it on the next line. The scalar query does the same with maxkayit.

I plan to rename addItem and addData to rowCount. That matches the rowCount already summed in the delete loop, so "number of affected rows" reads the same way throughout the class. The loop variable becomes fiyat, which names the entity. The two pass-through temporaries go, and the awaited call is returned directly. The await stays inside the try, so an exception still reaches the same catch, and null still covers both no match and failure. The comparison remains `> 0`. An empty InsertAllAsync still returns false, and a filter that matches nothing still returns false. I am keeping the foreach-and-sum delete and am not switching to a bulk delete, because this is a naming cleanup only.

The sibling services need the same treatment so the names stay consistent, each with its own entity-specific loop name. Where a service already uses i as the insert or delete count, that should become something clearer too. No new test is needed. The existing insert, delete and lookup tests should pass unchanged, and any that cover the empty-input and no-match cases are worth checking.